The property-panel and setup code in several lab object scripts is cluttered with casts the compiler would apply anyway. Examples are int results cast to float before they go into float fields, elements of Lab3D.propertySets cast to PropertySet, and already-typed property values cast to their own type. This noise makes the index-walking code harder to read and review. Behaviour must stay exactly the same.

In this light-source script, three places write an integer into labObj.floatDates with an explicit (float) cast in front. In Awake, GuangXianShuLiang is appended as the ray count. When reading the property panel, int.Parse results go into floatDates[3] and, in the else branch, into floatDates[4]. An int converts implicitly to float in C#, and every value here is small: the dropdown offers 2 to 5. The cast therefore adds nothing and the stored value is the same. I drop it rather than switching to float.Parse, because float.Parse would accept strings that the current int.Parse rejects. The comment says the call throws unless the entry is an integer string, and I want to keep that behaviour.

The same cleanup applies in the sibling scripts. There I remove (float) around int.Parse, (PropertySet) around propertySets elements, and (string), (double) and (bool) on properties that already have those types. In the battery script I also remove (float) on fProperty. I assume fProperty is already a float, so that cast does nothing, but I still need to confirm that voltage, resistance and over_current are floats and that no narrowing is being hidden. I also need to check that propertySets is typed so that indexing returns PropertySet; if it were an untyped collection, the PropertySet casts would still be required. A test only needs to show that the properties round-trip unchanged, for example a ray count of 4 still reads back as 4f.